On the race-info tabs, the column headers already show which column the list is sorted by and in which direction, but pressing a header does nothing: the rows always stay in lane order, or in finishing order for a past race that has a result. Players want to press a column, such as horse name, impost, win rate, best record or jockey, and see the rows reordered by that column. Pressing the same column again should reverse the order. A finished race with a result should still list horses in finishing order.

Today the row order comes entirely from _nRaceInfoSort. For a past race with a result it holds the finishing order, and otherwise it holds plain lane order. GlobalData already carries raceInfoSortType and bSortTypeValue, and the header draws its ascending and descending markers from them. Nothing in this template reads them when building the order, though, so the markers can claim a sort that the rows never follow. The header also needs a press handler that sets those two values and redraws the view. I am adding that as OnClickSort on RaceInfoTitle: a new column starts in its basic direction from _bBasicSortType_AscendingOrder, and the same column again flips it.

On the template side, I want to reorder _nRaceInfoSort only when there is no result and the sort type is not NONE. The finishing order of a settled race should win over any column choice. I do the reordering after fAverage, fBest, fWWin, fQWin and the jockey rates are computed, so the per-lane values are at hand. bSortTypeValue chooses OrderBy for ascending and OrderByDescending otherwise. Both are stable, so lanes with equal values keep their lane order. That gives ties a predictable result instead of shuffling on every redraw.

The value per lane comes from a small static SortValue that returns IComparable. Within one sort type every lane returns the same type, so the default comparer never has to compare an int with a string. Names are compared by their localized text, the horse name by nHorseSeq and the jockey by nJockeySeq through GetLocalizationDataName, because that is what the player reads in the column. Style, impost, front-runner power, condition, bad habit, race count and jockey style come straight from HorseRace_SIM_HorseInfo and HorseRace_SIM_JockeyInfo. The rate and record columns use the same float arrays the rank marks are built from.

Recent-five and trend both sort on szLast5Record turned into a string, one char per byte, so the places compare in turn. The lane column and anything unmapped fall back to the lane number. I considered sorting on the computed Rank arrays instead, but names and the recent-form string have no rank, so one raw-value path keeps all the columns consistent. Func and IComparable need using System at the top.

Some things still need a look. I should check whether the string comparison is culture-sensitive for the localized names. I should also check that the basic direction per column makes sense for fields like average and best record, where the raw float may run the opposite way from "better". Elsewhere, Global now restores the saved column choice at startup through GetCustomSelectValue. The betting popup list moves to one label per line, so each line can be pressed. Neither of those touches this ordering.

A test should pin down several things. With sort type NONE, the order is lane order. For a numeric column such as impost, the order is ascending when bSortTypeValue is set and descending when it is not. Lanes with equal values keep lane order. A race with a result keeps its finishing order whatever column is chosen. A name column orders by the localized text rather than by the sequence number.